A ComboBoxATM that has no connection assigned yet crashes or misbehaves when a user opens its dropdown. It also never raises its VisibleChanged event to subscribers. The control should open harmlessly with an empty list while unconnected, and it should report visibility changes like any normal control.

OnDropDown calls the base and then rebuilds the list from free devices. It saves SelectedItem first so it can restore it afterwards. That rebuild relies on Comm_BMSP, and nothing checks whether it is null, so opening an unconnected combo probably fails. The simplest fix is to return right after the base call when Comm_BMSP is null. The list is then left as it is, which is empty in the unconnected case. I don't want to invent a fallback device list, because auto-connect already treats a null Comm_BMSP as "nothing to do".

OnVisibleChanged overrides the base but never calls it, so handlers attached to VisibleChanged never run. I put base.OnVisibleChanged(e) first. That way the event fires whether or not the auto-connect branch runs, and the AutoConnectProcessed logic stays the same. A test should show a connection-less combo on a form, set DroppedDown to true, and assert that Items is empty. It should then reset a counter, hide the combo, and expect exactly one VisibleChanged.